The pathfinding heuristic in DungeonWorld's A* search is hard to read. The static helper is called `compute`, and the local wrapper around it is called `local`. Neither name says that these return an estimated block distance to the mob's path goal. Rename both so the search reads clearly. Pathfinding behaviour, costs and results must stay exactly the same.

Right now the search scores cells with a local function called `local`. For a cell whose stored node has the same y, it calls `compute(m, c)`. Otherwise it calls `compute` on a floored cell taken from (c.x + 0.5, c.y − 0.1, c.z + 0.5). `compute` returns the Manhattan distance from the cell to `m.pathGoal`, scaled by 1.0001 so that nearer cells win ties. That one value seeds the open set, tracks `best`/`bestScore`, feeds the goal check, and is weighted by `DiscMax` when neighbours are pushed. Names like `compute` and `local` hide all of this, so a reader can't tell which call is the heuristic and which is the path cost.

I'll rename the static helper to `DistanceGuess` and the local function to `Guess`, and leave every expression the same. I'm not inlining or restructuring, because the local wrapper still does the index lookup and the y-adjustment, and I want the change to be purely about names. It must cover every call site: the seed, the initial `bestScore`, the score of each expanded node, and the neighbour push. Anything else in the project that calls `compute` still needs a look. Since there is no behaviour change, a test should check that a fixed dungeon layout gives the same path and the same best-effort endpoint before and after the rename.